After the game pauses all sounds and resumes them, some sounds play that should stay silent. A short sound that started during the pause and has since finished starts over, and a source destroyed during the pause can break the resume. Resuming should restart only the sounds the pause actually paused, so the audio picks up where it left off.

Right now ResumeAllSounds walks the whole activeSounds list and calls Play on every source that is not playing. That list holds more than what the pause stopped. Play adds every source started during the pause to it, so a one-shot like a click that has already ended looks the same as a paused source and gets restarted. A source destroyed after the pause stays in the list too, and reading isPlaying on it is probably an error in Unity. The "not playing" check cannot tell a source that was paused from one that finished on its own.

So I want a separate pausedSounds list. PauseAllSounds adds each source as it pauses it. ResumeAllSounds plays only the sources in that list, skipping null or destroyed ones, and then clears it so a later resume does not act on an old pause. If Play is called again on a paused source during the pause, I take it out of pausedSounds, because it is now running normally and resume should not restart it once it ends. A source listed twice could be added twice. The isPlaying check makes it play only once, since the second pass sees it already playing. I still need to check how PauseAllSounds treats sources that are already paused if it is called twice in a row. A test should pause, play a click, destroy a paused source, let time pass until the click ends, then resume. It should show that the music comes back and that the click does not play again.